The sign-in-by-code service no longer builds because its audit calls use parameter names that the shared audit helper does not accept. Code requests and toggling code sign-in should again produce audit rows with the correct organization, actor email and actor name.

The two audit calls here pass `organisationId:` (British spelling) and `actor:`. `AssessAudit.Record` takes `organizationId`, `actorEmail` and `actorName`, so neither named argument binds and the file fails to compile. I will rename the arguments at the call sites to match the helper. I could add aliases or an overload to the helper, but the payment service callers are being moved to `actorEmail`, `actorName` and `meta` as well, so one naming across all callers is cleaner. I still need to check other callers of the helper for the older names.

The setting call passes "Success" positionally after named arguments. That only compiles because `organizationId`, `actorEmail` and `actorName` stay in their declared fourth to sixth positions, so "Success" lands on `outcome`. The order must not change.

A test should pin down three things. The code-request row carries `ActorEmail` from the account and `ActorName` from the first membership. Its `OrganizationId` is set only when there is exactly one membership, and is null otherwise. The setting row records the user's organization with outcome "Success".